The core servers tracker fails to compile because the count thresholds from the health policy do not match the type the trigger action factory expects. Make the tracker build again so that failure and success triggers still get created from the policy's thresholds.

When the tracker sets up its triggers, it passes policy.FailureCountThreshold and policy.SuccessCountThreshold straight into triggerActionFactory.Create, along with a time span built from the time thresholds and the tracker itself as the context object. The factory's count parameter is probably an unsigned 64-bit value, while the policy exposes a different numeric type. That mismatch is the compile error. The smallest fix is an explicit (ulong) cast at both call sites, much like the time thresholds already go through explicit casts. I would rather not change the factory's signature or the policy's property type, because other callers probably depend on them.

One edge case is a negative threshold, which would wrap around to a huge count after the cast. It is worth checking whether the policy already validates its thresholds. A test should confirm that a policy threshold reaches the created trigger unchanged and that the tracker still arrives as the ContextObject.